Several DI/DO read and configuration paths in this module driver misbehave. In offline mode, one read still sends a DCON command and overwrites the offline result. The short-circuit and DI alarm fields of the alarm reply are parsed as decimal, not hex, so bit masks come out wrong or conversion fails. An empty reply can cause an index error. Failed reads still update the description and write a stale value back during the first update. Other offline paths report success when nothing was produced, and the PWM mode command lookup does not resolve. Offline and online behaviour should be correct and consistent.

I start with the offline handling, because it goes wrong in three places. In the first read path, an offline branch builds the reply locally and sets err to ERR_SUCCESS. Right after that, io.doDCONCmd is called anyway and overwrites both err and rec. Other paths in this file already wrap the real command in a check on !io.isOffline. I will use that same guard here and not invent a different convention. In two other places, around the alarm read and the address-style reply, an inner block sets ERR_SUCCESS only when it actually built rec. Then a second, unconditional err = ERR_SUCCESS follows it and hides the case where the inner condition was false. I drop that trailing assignment so err keeps the value it had before the inner block. I still need to check what err is initialised to in those methods, so I can confirm a real failure code shows up.

The alarm-status parser reads rec.Substring(4, 2) and rec.Substring(6, 2) with Convert.ToUInt32 and no base. That parses the two-character field as decimal. The fields are per-channel bit masks sent as two hex digits. With decimal parsing, "10" becomes ten instead of sixteen, and anything containing A–F throws. Protocol.toBinary then turns the wrong number into a wrong channel bit array. The fix is to pass base 16 for both fields. alarmStatus at offset 3 is a single digit, so I leave it as it is.

The code indexes rec[0] in two places. The existing comment claims that checking err first protects this, but a successful call, or an offline path, can still leave rec empty. I add a rec.Length > 0 check before indexing in both places. This turns a crash into the normal "not a BANG reply" handling. In the else-if case, an empty rec does not set ERR_TIMEOUT there, so err keeps whatever the command returned. I think that is right, because an empty reply after a failed command already carries its own error.

In the short-circuit alarm config read, the success branch sets val and err. But the description update and the first-update write-back through SetDIChShortCircuitAlarmConig sit outside that branch. So a failed read still writes val as "XXh" into the description. During the first update it also pushes that unread value into the set path, with needUpdateSetCmd raised. I move both into the success branch. This way only a value that was actually read gets shown or written back, and the cmd2 handling stays exactly as it was.

The PWM mode code looks up "DOPWM_MODE" through io.GetCmd in two places, and the first place checks for an empty result or cd < 0. The command list most likely names this entry "DO_PWM_MODE", so the lookup fails every time. I still need to confirm that spelling against the command definitions before I rename both call sites to match. A single shared constant would be tidier, but this file builds command names as inline strings everywhere, so I keep to that style.

For tests, an offline read should return the local reply without calling doDCONCmd. An alarm reply with hex fields such as "FF" or "1A" should give the matching channel bits. A "10" field should map to bit 4, not to decimal ten. An empty rec should not throw in either guarded place. A failed short-circuit config read should leave the description untouched and should not trigger the Set write-back. The offline paths whose inner condition does not hold should no longer report success. Finally, the PWM mode lookup should resolve to a valid command code.